The HUD update code prefixes every displayed value with an empty string before converting it to text. The speed, gold, distance, time and max-speed readouts should be assigned their formatted values directly. The displayed text must stay exactly as it is now.

Each HUD field (SpeedText, GoldNoText, DistanceText, TimeText, MaxSpeedText) is assigned string.Empty concatenated with a ToString("F0") result. ToString already returns a string, so the concatenation does nothing except add noise and a needless string operation on every update. Because this code probably runs every frame, the clutter repeats constantly and makes the lines harder to read than they need to be.

I'll drop the string.Empty prefix and assign the formatted result directly. I'm leaving the scaling as it is: speed and max speed are still multiplied by 3, as the comment explains, and the "F0" format is unchanged. So the text displayed is identical, including how values round. Nothing else depends on this, and no other files need to change. A check only has to confirm that each label shows the same whole-number text as before, for example that a CurrentSpeed of 20 still displays as 60.